When the token menu for the invoice mask opens from the invoice mask's own button in the warehouse form, it leaves out the "Kod dokumentu" (<KD>) entry. The document-mask and batch-mask menus do offer it. The invoice mask should offer the document code too, so users can insert <KD> there.

In cmsMaskaFaktury_Opening, each item's visibility is set from which button has focus. The visibility of cmsMaskaFaktury_KD is computed as "not btnMaskaFaktury focused, or btnMaskaDokMag focused, or btnMaskaPartii focused". Because of that leading negation, the item is hidden exactly when the invoice button is the one focused. It is shown for the document and batch buttons, and also when none of the three has focus. That looks like a slip: the NX item right below uses the same three buttons without any negation, and that is the pattern KD should follow. The fix is to drop the negation so KD is visible when any of the three buttons is focused.

One side effect: KD will no longer appear when the menu opens with none of these buttons focused. This matches how NX behaves, so it should be acceptable. The SD and CK conditions are a separate matter, and I leave them alone.

A test should open a new warehouse form and switch to the masks tab. It should then focus btnMaskaFaktury, show its drop-down, and assert that cmsMaskaFaktury_KD is available. Clicking the item should put "<KD>" into tbMaskaFaktury.